The method that copies Attribute3 to the SystemQuery request sets stores the request-set count in a local named `num`. The name says nothing, which makes the two loops over the sets harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

The method reads RequestSetCollider.NumRequestSets once into a local called `num` and uses it as the upper bound of two loops. Both loops walk every index and check isRegisteredRequestSet. The first takes Attribute3 from the first registered non-SystemQuery AttackUserData. The second pushes that value, or 0 if none was found, to every registered SystemQuery set. The bare name `num` hides what is being counted, and a reader has to look back to its assignment to know what either loop iterates over.

I am renaming it to `numRequestSets` and updating both loop bounds. I am not inlining RequestSetCollider.NumRequestSets into each loop condition, because keeping a single read leaves the count the same for both passes, exactly as now. The bounds remain strictly less-than, starting from 0. No other logic changes, so the existing tests of the Attribute3 propagation should pass unchanged. That includes the case where no non-SystemQuery set is registered and every SystemQuery set is reset to 0.